The tap handlers in the manuals page all reuse the name stackMenu1, and the back handler is called btnAtras. That reads like a button even though btnBack is the real control. Because the same name is used for the menu icon, the category cards, the subcategory cards and the detail rows, it is hard to tell which handler belongs to which element. The DrawCategoria parameter is also misspelled "heigth". Please give each recognizer a name that says what it handles and fix the spelling, with no change in behaviour. Other pages need the same tidy-up.

Right now every TapGestureRecognizer in this page except the back one is a local named stackMenu1. There is one in the constructor for imgMenu, one in the subcategory card builder, one inside the foreach that builds detail rows, and one in DrawCategoria. The back-navigation recognizer is named btnAtras and is attached to btnBack. Each stackMenu1 sits in its own method or loop scope, so the compiler accepts the reuse. For a reader it is misleading, because nothing about "stackMenu1" says menu toggle, category drill-down or detail open. btnAtras also looks like a second button control sitting next to btnBack.

I want names that match what each recognizer does: tapMenu for the menu icon, tapBack for the back control, tapCategoria, tapSubcategoria and tapDetalle for the three levels. They follow the Spanish domain words the code already uses (nivel, id_subcategoria, ShowDetalle), so they sit naturally beside the existing identifiers. While I'm in DrawCategoria, I'll rename the parameter heigth to height and its single use in HeightRequest. It is a private method, so callers inside this class pass it by position and nothing outside depends on the name. Still, I should check for any named-argument call.

This is a pure rename. The lambda bodies stay untouched: the nivel and id_* assignments, the Android scroll-lock undo in the back handler, the addDetalle reset and the capture of detalle per iteration all keep working as before. One thing to watch is capture. The detail-row recognizer is declared inside the foreach, so renaming it changes nothing about per-iteration closures. I also need to keep each new name unique within its scope, so it doesn't clash with a field or with another local such as cardFrame or sh.

The same pattern shows up in other pages, and I'll apply it there in the same pass. The purchase page has a generic TapGestureRecognizer variable shadowing the type name, and TapGestureRecognizer2. The registration page has a recognizer called ...Login attached to btnRegistro. The home page names the catalogue frame's handler "manual". The packs page has a PDF opener called tapFotoDetalle, and the home page's gallery list is called lisItems01. Using tapBack for the back control across pages keeps things consistent. Each rename must be updated at both the declaration and the GestureRecognizers.Add call, or the build breaks.

There is no new behaviour to test. What matters is that the project compiles and that, by hand, each tap still does the same thing. Tapping a category shows its subcategories, and tapping a subcategory expands details or opens pages. Back steps down one level at a time. The menu icon opens the flyout, and category cards keep the height passed in.